GoldenFingers keeps a public static counter named `statue` that records which phase of the game is running: 0 at game start, 1 once five gaps are hit. The name is unclear and misleading to anyone reading or using it. It should carry a name that says it is the round.

Right now `GameStart` sets `statue` to 0 before calling `OpenGaps`. The hit handler sets it to 1 once `count` reaches 5, then calls `OpenGaps` again. So the field is really a round index, probably read by `OpenGaps` or by other scripts to decide what to open. "statue" suggests neither that nor a state value clearly. Renaming it to `round` makes its purpose obvious. I am keeping it as a plain public static int rather than turning it into an enum or property, so the behaviour and values stay the same.

Because the field is public and static, other scripts may refer to `GoldenFingers.statue`. That needs a project-wide search so every reference moves to `round`, or the build breaks. Any inspector-serialized data is not an issue, since statics aren't serialized. Behaviourally nothing should change. A quick check that starting a game gives round 0 and hitting five gaps gives round 1 is enough.